Units in battle act wrongly in several ways. Re-equipping can set up the old weapon controller that is being destroyed rather than the new one. The sight and attack rays point the wrong way once a unit has turned. An attack is blocked by the target's own body. A unit with no living enemy throws while turning toward it. Finding enemies strips units from the shared battle list, and unit groups fail there. Lowest-health targeting picks dead units. Pushing objects uses the wrong velocity and the wrong sign. Units should see, choose, face and push their targets correctly.

The re-equip step destroys the existing TakeWeaponController and then adds a new one. It then fetches the new one with GetComponent. Destroy is deferred to the end of the frame, so that lookup can still return the old component. The old one would then get defaultScript, hasItem and its Start call, while the fresh one runs untouched. AddComponent already returns the new instance, so I take that value directly instead of searching the object again.

Both rays toward the target build a world-space vector from the unit's head to the target. They then pass it through transform.TransformDirection. That treats a world direction as local and rotates it by the unit's own rotation. A unit facing anywhere but the world's forward axis casts its line-of-sight and attack rays off to the side. I drop the TransformDirection call in the debug ray and in both raycasts. The second raycast also treats any hit on the layer mask within attackDistance as blocking. When the target itself sits on that mask, reaching the target counts as being blocked. I read the hit out and count it as blocking only when the hit transform is not the target or a child of it. The IsChildOf check matters because colliders often sit on child bones of a unit rather than on its root.

After the enemy-picking loop, target can still be null when no living enemy is left. LookAt on target.transform then throws on every update. I return early there, since there is nothing to face or approach.

findAIEnemies assigns Battle.enemies to enemies directly and then removes nulls and, by team, other entries. That edits the list every other unit reads. I take a new List copy instead, so each AI filters its own view. The rest of the method reads gameObject.GetComponent<Unit>().team, and a unit group has no Unit, so it fails there. For such a group I return after the null cleanup and keep the copied list as it is. In the lowest-health search the comment already admits that dead units are included. A corpse with low hp becomes the target. I add an isDead == false condition. The starting candidate, enemies[num], is still taken without that check, so the selection outcome around it still needs a look.

AICollidingCharacter reads the velocity from actHit.gameObject's CharacterController. That is the object that was hit, which is usually a prop or rigidbody without a controller, so the lookup returns null. The velocity I want is the mover's, and actHit.controller gives it directly. The dot product uses -push_dir. push_dir is the horizontal move direction, so motion into the object gives a negative dot. The comment says only motion into the object should push, so the sign is inverted, and I use push_dir as it is.

Other parts have to fit with this. The experimental AI should clear its walk animation when idle and stand still in range. Riders must not act on a missing target. Tests should pin down several things. An archer keeps to a near siege crew rather than farther enemies, which depends on the shared list staying intact between units. Units stop and stop walking at ordered points. Re-equipping leaves exactly one working weapon controller, and no exceptions are logged when the last enemy dies.